UI windows are opened and closed by bare numeric IDs, such as 6 for troop control or 21 for the raid history list, across many screens. Nobody can tell which window a call targets, and a wrong number goes unnoticed. Each call should name its window by a readable identifier.

In the raid history screen, the close handler passes 21 to the UI manager's CloseUI. OnRecruit passes 6 to SetUIActive, and the revenge path passes 7. The same pattern appears in the ancient tower, NVN and SLG managers, with 6, 10, 14, 49, 66, 70 and more. I want each literal replaced by the matching named entry in UIInfo: UI_POPUP_RAID_HISTORY_LIST for 21, FU_TROOPCONTROL for 6 and ERT_SEARCH for 7. Behaviour should not change, so each name must resolve to exactly the old number. The swap is one-for-one and needs no new wrapper.

The risky spot is the close handler. Its comment says the manager close and UIShowSequence.CloseUI must stay in step, and the sequence call still takes a bare 21. I still need to check whether that call can take the same constant. Either way, both calls must refer to the same window. A test should open and close raid history, troop control and search, and confirm that the manager and the show sequence agree afterwards.